This controller does not compile. Its using directives bring in LogManager and LocalizeManager as though they were namespaces, and they reference several namespaces it probably no longer needs or that are no longer available. The project needs to build again so the controllers can ship.

Right now the file imports BrineLio.Core.LogManager and Proxy.Common.Resources.LocalizeManager with plain using directives. The code calls their members unqualified, so these are probably static classes, not namespaces, and a plain using on a type is a compile error. Switching both to using static keeps every existing unqualified call working without touching the method bodies. That is less churn than prefixing each call site with the class name. The sibling controller needs the same LocalizeManager fix.

The other directives, for Kendo.Mvc.Infrastructure.Implementation, BrineLio.DataAdapter, BrineLio.Models.Base, GWAManaged, Proxy.EncoderDecoder and BrineLio.Core.Enum, look unused or unresolvable here, so I drop them. I still need to confirm that no type in this file came only from them. The wider build also needs fixes elsewhere: the sort direction now comes from System.ComponentModel, and the user category needs an explicit cast. The check that matters is a clean compile, plus a quick pass to confirm the logging and localized strings still resolve to the same members.